The test suite fills label templates in two different ways. JobTests parses real command-line arguments the way Program.Main does. CedibleRules builds its own key=value dictionary and passes an empty logo URL. The template-choice tests could therefore pass on input the real program never produces. Every test should fill templates through the same path as the program.

JobTests has private static helpers. Parse runs CLIUtils.ParseCommandLineArgs and keeps only the data dictionary. Fill loads the template with LabelUtils.LoadJsonTemplate, runs CLIUtils.ReplaceWithSampleData with the sample logo URL, and deserializes the result into a LayoutElement. CedibleRules has its own Fill instead. It splits each "k=v" on '=' into a case-insensitive dictionary and passes an empty logo. That skips the real argument parser, so any normalization the parser does is missing there.

I will move Parse and Fill unchanged into the shared helper class (Ayuda), make them public, and add the System.Collections.Generic using they need there. JobTests then calls the shared versions. I will not make CedibleRules's hand-rolled parsing richer, because that would be a second parser to keep in step with the real one. Instead, CedibleRules.Fill will call Ayuda.Fill(Parse(args)) and return the json. Its callers probably already pass "k=v" strings, but I still need to confirm that ParseCommandLineArgs accepts that form. I also need to check that case-insensitive keys and the non-empty logo URL do not break any existing assertions.